The data sources table asks the server for system types along with data sources and profiles, but it only ever builds rows from the source and profile maps. That fetches and transfers data nobody uses. The table should request only what it displays.

Today the data sources view model calls GetData on the session's DataReader with four object types: DataSourceProfile, DataSource, System and SystemFull. The comment beside the call already says the system types come back with the rest but are never turned into rows. Only the source and profile maps feed the table. System and especially SystemFull are probably not cheap to load, so every refresh pays for data that is thrown away. The fix is to request just DataSourceProfile and DataSource. The new global event and event tables follow the same pattern, each asking only for the types they use.

Before trimming, I need to check whether anything further down in the method, or in the table item constructors, reads a system map from the entity set. If something does, dropping those types would break it. The stale comment about system types should go or be reworded. The null check on entitySet, which returns null rather than an empty list, stays as it is. A test should pin down that GetData is asked for exactly the source and profile types, and that the rows produced are unchanged.